Tidy up the shift-roster update handler. It allocates a throwaway DataSet and then discards it. It calls ToString() on query-string values that are already strings. A DataSet variable is named like a table. The handler should read clearly and behave exactly as it does today.

Right now UpdateShiftRoaster creates a new DataSet and immediately overwrites it with the one cast from Session["RoasterDetails"]. That allocation is wasted. The variable is named dt even though it holds a DataSet, which makes the loop over Tables[0].Rows read oddly. In Page_Load, Request.QueryString values are already strings, so calling ToString() on them before Convert.ToInt32 adds nothing. Both ToString() calls sit inside the null check anyway. I'll declare and cast in one step, rename the variable to ds, and drop the redundant ToString() calls.

Behaviour should not change. The loop still sets the "Pattern"+ddlno column to newvalue on every row, and the DataSet goes back into the session. If the session entry is missing, the code still throws, as before on the Tables[0] access. Convert.ToInt32 still throws on non-numeric input. A quick check that a request with ddlno and newvalue still updates the session table is enough.